Calling Equals on a database parameter field with null currently throws a NullReferenceException instead of returning a result. The comparison also runs the member check and the hash-code check twice. It should compare cleanly, handle null without crashing, and keep the same matching rules.

Today Equals returns false early when FieldType, OrderIndex or Delimiter differ, or when base.Equals on the IMappableField view fails. It then compares this.GetHashCode() with other.GetHashCode(). When other is null, the guard is skipped and other.GetHashCode() throws. When other is not null, the work is doubled, because MappableField's Equals already checks its own members and then compares hash codes. Comparing hashes a second time at this level adds nothing. I will keep the three local member checks and let base.Equals((IMappableField)other) be the final answer, so the hash comparison happens once, in the base class.

I also need to confirm that MappableField.Equals returns false for null rather than dereferencing it. Otherwise the crash just moves there. I will update the doc comment to say the base handles the hash check. Tests should cover: null returning false without throwing, each of FieldType, OrderIndex and Delimiter differing on its own, base members differing, and fully equal fields returning true.